The supplied articles (Beistellartikel) of an operation today hold only the article, the quantity and a surcharge. Users cannot give such a supply its own text, for example a customer's name for the part, and cannot record which storage place it is taken from. Both should be entered for each supplied article and kept when the operation is saved and loaded again. If no text is entered, the article's own description should be shown, so existing rows keep looking the same. This matters because work papers and stock withdrawals need the right wording and location.

Right now GetBeistellartikelZuArbeitsgang builds each supplied article from the row's VariantenID, fpMenge, fpZuschlag and eZuschlagEinheit. The save path passes the same values, plus ArbeitsgangID and iKopieNummer, either to InsertValues_ID for a new row (when isNew is set or ID is 0) or to an explicit UPDATE on BeistellartikelID. There is no field for a text or a place, so the new editing dialog has nothing to write them into. The fix is to carry two more values through the object, the reader, the insert parameter array and the UPDATE statement with its parameter list. The beistellartikel table needs matching aBezeichnung and LagerplatzID columns. That schema step lives elsewhere and still needs a look.

For the text, I keep a private bezeichnung field that holds only what the user typed, and a public Bezeichnung whose getter returns the article's description when the field is empty and an article is set. The setter turns null into "". I store the raw field, not the property. That way an empty entry stays empty in the database and keeps following the article if its description is later changed, instead of freezing a copy at save time. One subtlety is worth checking: the dialog fills its text box from Bezeichnung, so it shows the fallback text, and on OK it writes that text back. An untouched row therefore ends up storing the description literally. I should decide whether the dialog ought to leave the value empty when it matches the article's text.

For the place, I hold a LagerModul.LagerPlatz reference rather than a bare ID, because the callers will want to show it. On save, null becomes 0. On load I read the column with GetNullsafeInt, so rows where the column is NULL give 0, and 0 maps back to null. Otherwise I fetch the place with LagerManager.GetLagerPlatz for User.Current. That is one extra lookup per row, which seems acceptable for the handful of supplied articles on an operation. aBezeichnung is read with plain GetString, though, so I need to confirm that the column gets a non-null default. Otherwise existing rows could fail to load.

I also add an IsNew property so that UI code can mark rows that are not stored yet, for example rows created in the dialog before the operation is saved. The save method still decides insert or update from its own isNew argument and from ID being 0. How callers pass IsNew into that argument is their concern and probably needs wiring where the list is saved.

A test should save a supplied article with a text and a storage place, reload it, and find both, through the insert path and again after an update. It should also pin down the edge cases. An empty text must return the article's description. An empty text with no article must return "". Assigning null must yield "". A row without a place must save as 0 and load back as null.